Importing an OpenVPN configuration file breaks in two cases. A TLS key directive that names only the key file, with no direction value after it, makes the import fail. Settings inside a connection block can end up on the wrong host entry. Both kinds of file should import cleanly and correctly.

When the importer reads the TLS key line, it loads the key file from values[1] and then always converts values[2] to TLSType. If a configuration leaves out the optional direction, values has only two entries, so the index runs past the end and the import throws. I will check values.Length first. When the direction is missing, I fall back to 2, which the importer then treats as the TLS type. The other path is to skip setting TLSType, but that would leave whatever value was there before, which is less clear. A test should cover a two-token line and a three-token line.

For connection blocks, hitting the block-start token sets first and appends a new OpenVPNConnection to HostConfigurations. Nothing records which entry the following lines should update. I will set hostIndex to the current Count before the Add, so it points at the new entry. The code that reads hostIndex, and its declaration and initial value, still need a look. A test should parse two connection blocks and check that each host gets its own remote settings.